The Page1_1_3 page (and, the same way, Page1_2_3) declares its own copies of the members that the page's XAML markup compile step supplies: the named control fields (the Zentrale, Gruppe and Melder text blocks, labels and numeric up-downs, plus OptionCheckBox), the content-loaded flag, InitializeComponent, CreateDelegate and the IComponentConnector.Connect wiring. Those copies clash with the markup-backed partial class and leave two sources of truth for the page's element wiring. The page should build cleanly, with its element fields and connection logic coming only from its markup, while loading and behaving as it does now.

Right now the code-behind for Page1_1_3 carries a full set of markup plumbing. It declares internal fields for ZentraleTextBlock, ZentraleLabel, ZentraleNumericUpDown, the matching Gruppe and Melder trios, and OptionCheckBox, plus a private contentLoaded flag. InitializeComponent returns early if contentLoaded is set. Otherwise it sets the flag, builds a resource URI from ResourceStrings and IntConstants, and hands it to SingletonHolder832. CreateDelegate forwards to SharedHolder1344. Connect subtracts a constant from the connection id and, in a switch with cases 0 through 9, casts the target into each field, setting contentLoaded in the default branch. InitializeComponent, CreateDelegate and Connect all carry the PresentationBuildTasks GeneratedCode attribute.

That attribute is the problem. These members belong to the partial class the markup compile step emits for a page with a XAML file. With hand-written copies also in the code-behind, the two partials probably define the same fields and methods twice, so the build fails. Even if the build somehow passes, the hand-written element ids and resource path can drift from the markup. Page1_2_3 has the same pattern with FirstRadioButton, SecondRadioButton and _contentLoaded, so I am cleaning both pages the same way.

I could keep the hand-written versions and stop the markup from producing its own, but then every edit to the XAML would need a hand-kept Connect switch with magic offsets. Letting the markup own this is the normal arrangement and removes the offset constants entirely. So I delete the field declarations, contentLoaded, InitializeComponent, CreateDelegate and the explicit Connect, and leave the page logic alone. That includes the constructor, the dataSetItemBackward field and the navigation handler hookup.

Several things need checking before I rely on the markup side. The constructor calls ComponentInitializer.Invoke(this). That is probably a route to InitializeComponent, so the generated partial has to provide a public InitializeComponent with the same signature. The rest of the file probably still reads ZentraleNumericUpDown, OptionCheckBox and the rest, so the XAML needs x:Name values that match these names exactly, with internal or compatible access. The class also has to stay partial and keep the same namespace as the markup's x:Class. Page1_1_3 sits in System4000 while Page1_2_3 sits in System4000.Pages, and each must match its own XAML. If the markup declares event handlers by name, CreateDelegate-style support will now come from the generated side, and that also needs a look.

For tests, the key check is that the project builds with no duplicate-member errors for either page. Beyond that, a test should construct Page1_1_3 with a DataSet and assert that every named control is non-null after construction. That shows the markup wiring replaced the old Connect switch. It should also confirm that navigating away still fires NavigationService_Navigating. For Page1_2_3 the same holds for both radio buttons and the SelectsSecondOption path that picks between them.